Cancelling an edit on a chart label does not really cancel it. The summary and details edit boxes keep the abandoned text, so the next time the label is edited the old, discarded input shows up again instead of the label's current text. Cancelling should bring the edit boxes back in line with what the label shows, without raising a change event. Separately, clicking on the label itself should tell listeners that the label was clicked, while clicks on its own buttons and edit boxes should not.

Today `CancelEdit` assigns each text block's `Text` back to itself. That does nothing, and it never touches `m_TextBox_Summary` or `m_TextBox_Details`, so whatever the user typed stays in the boxes after `ToggleEditMode(false)`. The fix is to reset the boxes from `m_TextBlock_LabelSummary` and `m_TextBlock_LabelDetails`. I would not assign `TextBox.Text` directly, because a local value would replace the one-way bindings the boxes rely on, and later changes to the label would stop reaching them. `SetCurrentValue` sets the visible text and keeps the binding in place, so I use it for both boxes. After the reset, the existing resize to the summary block's `ActualWidth` and the switch out of edit mode run as before. Still no change event is fired.

For the click, I override `OnMouseLeftButtonUp`, call the base, and raise `LabelClickEvent` with a `ChartLabelEventArgs` for this label. This relies on buttons and text boxes inside the label marking the mouse-up as handled, so the override probably never runs for them. That assumption needs checking against every child control. A test should check three things. After typing and cancelling, the boxes show the block text again, and a later change to the bound source still reaches them. A click on the label's background raises `LabelClick` once. A click on an inner button or edit box raises nothing.